In BombGameCtrl, several local variables are named `vector2`, which just repeats their type and says nothing about what they hold. This happens in the grid-spawning loop and in the bomb-drop handler. Give them names that describe their meaning so the code is easier to read, with no change in behavior.

The grid setup loop walks `girdPos` with a loop variable called `vector2`. It reads `.x` as the row and `.y` as the column before it instantiates a `BombGird`. The bomb-drop handler also stores `player.getRowAndCol()` in a local named `vector2`. It then checks `isHaveBombInPos` and passes the truncated row and column to `dropBombPos`. A name that only echoes the type hides the fact that these values are grid coordinates. Worse, the same name means two different things in two places. I'll use `pos` for the loop variable and `playerPos` for the player's cell. The longer name marks where the value comes from in the bomb-drop code.

This is a rename only. The casts, the conditions and the audio call stay exactly as they are, so behavior is unchanged. Because the names are method-local, nothing outside these methods depends on them. I still need to check that neither new name shadows a field or another local in scope. Compiling and running a round where grids spawn and a bomb drops is enough to confirm nothing changed.